Inside the `MergedAttributes` getter of `RzSwitchFormField`, the locals have underscore-prefixed names (`_attributes`, `_css`, `_objValue`). These look like private fields and do not say what they hold, which makes the getter harder to read. They should get clear local names that follow normal conventions, and the behavior should stay exactly the same.

The getter copies `Attributes` into a new case-insensitive dictionary, or creates an empty one when `Attributes` is null. It reads any existing "class" entry and sets "class" to `RequiredCssClasses`, or to the existing value plus a space and `RequiredCssClasses` when a non-blank class is already there. The logic is fine. The problem is only the naming: an underscore prefix usually marks a field, and `_css` and `_objValue` don't say that one holds the caller's class and the other the raw dictionary value. I'll rename them to `attributes`, `existingClass` and `classValue`. This matches the cleanup going on nearby, like `lhs` becoming `property` and the single-letter `c` becoming `settings`.

I'm not changing the logic, not even into a ternary or a helper, so the null, whitespace and concatenation handling stays byte-for-byte identical. No new test should be needed. Any existing test would still expect a null `Attributes` to give just the required classes, a blank class to be replaced, and a user class to be kept with the required classes appended.